Linetypes read from DWG files lose their dots: zero-length dash entries come back as gaps, so dotted and dash-dot patterns render wrong. Segments should report zero-length dashes as drawn, and looking a segment up in a linetype should keep working with the current segment type.

The linetype indexer reads each dash length through AcDbUtilityMethods.GetLinetypeDashLengthAt. It treats a positive length as drawn and anything else as a space, using a strict length > 0 test. DWG encodes a dot as a dash of length zero, so a dot gets the same pen-up flag as a gap. I am changing the test to length >= 0 so that only negative lengths mean a space. I am keeping Math.Abs for the stored length. The getter also has to use the segment constructor that takes a segment kind, a pen position and a length. Here that is always a pen movement, with pen down or pen up taken from the sign.

IndexOf compares with ==, which probably no longer applies to LineTypeSegment as a struct. So I am switching to a value comparison through Equals, with the argument boxed as a ValueType. I still need to check that Equals does a field-wise comparison on this type. A test should check three things: a zero-length dash comes back pen down with length zero, a negative dash comes back pen up with its absolute length, and IndexOf finds an equal segment.